When a member views their unused coupons, the list still includes coupons whose validity period has already ended. These show up as usable even though they can no longer be redeemed, which confuses members and clutters the list. The unused list should show only coupons whose end time has not yet passed. Coupons that are used or otherwise categorised should keep their current behaviour.

The branch that builds the unused-coupon query joins tbl_conpon_send_log to tbl_conpon. It filters on s.state = 0, c.IsDelete = 0, the current CompID and ShopID, the member's MemID, and s.IsTransferred = 0. Nothing in it looks at s.EndTime, so a send-log row with state 0 comes back whether or not its validity window has closed. I'll add a condition that s.EndTime is at or after the current moment. I'll put it in the WHERE clause instead of filtering in memory afterward, so the database drops expired rows and the DTO mapping stays as it is. The selected columns and the ConponSendId and SendQuota aliases don't change, so the mapping the comment warns about is untouched. The USED branch and the others stay as they are. A used coupon is still shown as used after it expires.

For the current time I'll use DateTime.Now.ToShortValue() and insert it into the format string unquoted. That only works if EndTime is stored in the same representation that helper produces, probably a numeric short time value. I still need to check the column type and what the helper returns before relying on this. Using >= means a coupon whose end time equals the current value still counts as unused. Tests should check that an expired coupon is excluded, a future one is included, one ending at the current value is included, and that the used list still returns expired coupons.